Fitbit calls sometimes go out with a stale access token. When a patient's token is within 30 minutes of expiry, a refresh happens, but the request that triggered the refresh still sends the old token and can fail. Concurrent requests on the shared HTTP client can also overwrite each other's Authorization header, so one patient's request may carry another patient's token. Each outgoing Fitbit request should use that patient's current, valid token, even when several requests run at the same time.

Right now SetHeadersAndCheckForExpiredAuth checks whether DateTime.Now plus 30 minutes is at or past fbPatient.Expires. If so, it calls GetAuthorizationFromRefreshToken and discards the result. It then clears DefaultRequestHeaders on the single static httpClient and sets the Bearer header from fbPatient.AccessToken, which still holds the old value. Whatever the refresh call persists elsewhere, the in-memory FitbitPatient passed in is never updated. So the request that triggered the refresh still goes out with the expiring token. The next caller holding that object will try to refresh again with a refresh token that is probably already used up.

The fix is to take the returned AuthResponse and, only when it is non-null with a non-empty access_token, copy access_token, refresh_token and an expiry of now plus expires_in seconds onto fbPatient before building the header. expires_in comes back as a string, so Double.Parse is needed. A malformed value would throw, which seems acceptable here but is worth checking. If the refresh fails, the old values are kept rather than blanked.

The second problem is that the header lives on the shared client's DefaultRequestHeaders. Two threads can interleave the Clear, the Add and the send. I could switch to a per-request HttpRequestMessage, but PostAsync and GetAsync already block on .Result and depend on the default headers. The smaller change is a static lock object, _requestLock, wrapped around the full body of both methods, which serializes Fitbit traffic. Throughput drops, but correctness matters more here. Tests should check that a near-expiry patient gets its fields updated and the new token sent, that a failed refresh leaves the fields alone, and that parallel calls for different patients each carry their own token.